Several test helpers and assertions in this controller test class build SQL by gluing values into the query text: the seeded theme name and the ids of themes, reports and files. A name with an apostrophe breaks the query, and the class no longer matches the style its sibling test classes are moving to, where every value reaches the database as a parameter. The queries should pass their values as parameters instead. The tests should check exactly what they check today, and the class should read like the others that talk to the database through `Ambiente`.

Right now `TemaSemeado` looks up `ID_TEMA` in `ARQUIVOS_TEMAS` by placing the theme name inside quotes in the WHERE clause. The report-description test does the same with `idTema` and `relatorio.idRelatorioEspecifico` to read `DS_OBJETIVO`. The upload test reads `DS_NOME_REDUZIDO` from `ARQUIVOS_GERAIS` by appending `listado.idArquivo`. These work for the current seeds, like "Contas Públicas (Financeira)". But the text only works while the value never contains a quote, and the value's type is flattened into a string before SQL Server sees it.

I'll give each value its own `SqlParameter`: `@nome`, `@tema`, `@relatorio` and `@id`. The other test classes changing alongside this one already call `Ambiente.Sql` and `Ambiente.Valor` with a query plus trailing `SqlParameter` arguments, so I'll rely on that same shape. I still need to confirm that `Ambiente.Valor` accepts parameters after the query before I build. I won't escape quotes by hand or build a second query helper in this class. Escaping would keep the concatenation and need care at every call site, and a local helper would split the class away from the shared pattern. This class needs a `using System.Data.SqlClient` for `SqlParameter`.

The logic around the queries stays as it is. `TemaSemeado` still wraps the result in `Convert.ToInt32`, and the description test still casts it to `string`. If a theme name isn't found, the result is probably null, and `Convert.ToInt32` would turn that into 0, just as it does today. Passing the name as a parameter probably also sends it as Unicode, so the accented seed name no longer depends on how a plain literal is read. I'd still check that the match on `DS_NOME_TEMA` behaves the same. The integer ids go in as typed values, with no change in meaning.

No new test is needed. The existing ones have to stay green. `TemaSemeado` must still find the seeded theme. The description test must still compare `BuscarDescricaoRelatorio` against the `DS_OBJETIVO` of the same theme and report number, not a same-numbered report from another theme. The upload test must still see `DS_NOME_REDUZIDO` set to the report's `nmRelatorioEspecifico`. If any of these fail, a parameter is misnamed or bound to the wrong value.